When creating a stock document or one of its booking lines fails with an exception, the reopening of target storage locations tied to the "EntnVonGesperrtStpl" template setting never runs. Those locations stay blocked. Whether the booking succeeds or fails, the locations should always be reopened afterwards, so warehouse operations are not left stuck.

Right now the handler either reuses `request.StockId` or calls `CreatelagerbuchungAsync` to get a `stockId`. It then loops over the items to create the accounting lines and collects their ids in `stockAccountingIds`. Only after that does it check `stockTemplate.EntnVonGesperrtStpl` and call `StopstplsumgesperrtAsync` to open the target locations again. If anything in the creation step throws, that call is skipped and the blocked state is left behind. The blocking probably happens earlier in this method, though that still needs a look.

My fix is to wrap the creation part in try and put the reopening call in finally. The exception still propagates, but cleanup always runs. `stockAccountingIds` has to be declared before the try, because the code after the block uses it. `stockId` already sits outside. I would not catch the exception and swallow it, since callers need to see the failure.

A test should make a line creation throw with `EntnVonGesperrtStpl` set to true. It should assert that `StopstplsumgesperrtAsync` is still called and that the exception still surfaces.